The music object is created during the general bootstrap setup that registers services like OfflineScoreService and TizenIdsMapping. It should instead be created as part of building each menu scene, the main menu and the classic menu, so each scene that needs music has it on its own.

Right now the setup method that registers services and billing managers also calls Music("Music", true), so the music object is built alongside the service objects and not inside any particular scene. Menu() builds the EventSystem, the Canvas and the MainMenu UI, and the classic-menu builder makes the Main Camera, the SoundGod and the ClassicMenu root, but neither of them creates music itself. That ties menu music to the shared setup rather than to the scenes that actually play it.

I'll take the call out of the shared setup and put Music("Music", true) at the top of Menu() and right after the camera in the classic-menu builder, before SoundGod(null). I keep menuVersion true because both are menus. Other callers of the setup method, and any scene that relied on music coming from it, still need a look, since they would lose it. A test should check that each menu scene ends up with exactly one "Music" object and that the bootstrap setup no longer creates one.